A ZoneRule collection that is forced onto a specific database group does not keep to that group everywhere. The plain total count uses the forced group. The filtered counts, by zone and status and by zone, suburb and status, run against the default connection. Loading through a caller-supplied query that was built without a group also drops the collection back to the default group. As a result, counts and loads can read from a different database than the paged loads. All counts and query loads should honour the collection's group.

Right now the unfiltered count calls ForceDataBaseGroup with the collection's forceDatabaseGroup. The comment on it says so outright: the filtered counts use the default connection. Those filtered counts create a new ZoneRuleQuery and never set a group. The load that takes an external query copies the query's forceDatabaseGroup onto the collection unconditionally. A fresh ZoneRuleQuery has group 0, so it wipes out whatever group the collection was forced to. Together these make a forced collection read from the default database in places, and the numbers it returns may not match the data it pages through.

For the two filtered counts, I apply the collection's group to the query, but only when forceDatabaseGroup is above 0. For the load I can't simply stop assigning the query's group to the collection. A caller who deliberately builds a query for another group should still have the collection follow it. So the collection pushes its group onto the query only when the query has 0 and the collection has a positive group, and then the existing assignment runs as before. An explicit query group still wins. A collection with no forced group behaves exactly as it does now. I also update the comments on the plain count and the load so they describe this.

Tests should check three things on a collection forced to a nonzero group. Both filtered counts should execute against that group. Loading a plain new ZoneRuleQuery should leave the collection and the query on the forced group. Loading a query with its own nonzero group should switch the collection to that group. Other count or load methods in the file probably need a look for the same omission.